The host-list parsing code gives each value it reads from a host entry a throwaway empty object before the dictionary lookup. The lookup always overwrites that value, so the allocation is wasted for every field of every host. It also misleads readers: it looks like a fallback when a key is missing, but a missing key actually leaves the value null. Please clean this up so the declarations show the real behaviour. Parsing results and error handling must stay exactly as they are, and the build should compile without new warnings.

For each host entry, the loop casts the element to a Dictionary<string, object> and reads fields one at a time: host_name, username, host_os_version, version, machine_id, host_os, host_status, wol, block, host_ip, proxy and the flag keys. Every read follows the same pattern. An object local is declared and initialised with new object(), then passed as the out argument to TryGetValue. The result is turned into a string, stored in a local, and copied onto the Hostdetails record.

The initialiser does nothing. An out parameter is always assigned by the callee, and TryGetValue writes default, which is null for object, when the key is absent. So the fresh object is discarded on every call. That means one pointless allocation per field per host. Worse, it suggests a non-null fallback that never exists. The optional-key code already relies on null: block, host_ip, proxy, flag1 through flag4 are copied with ?.ToString(), and the comment there says the string stays empty when the key is absent. The initialiser contradicts that comment for anyone reading quickly.

I'm going to drop the initialiser and keep each plain declaration where it is. I considered switching to inline out var declarations. Several of these locals are declared outside a try block, though: groupInfo and the two viewer session time flags are probably assigned inside the try and may be read after it. An inline declaration inside the try would scope them too narrowly. Keeping separate declarations also keeps the change mechanical, and the surrounding string locals and Hostdetails assignments can stay untouched. Nothing about parsing or the resulting values changes.

The main risk is C#'s definite assignment rule. When the out call is the first use, removing the initialiser is fine, because the call itself assigns the variable. For groupInfo and the viewer_session_close_time_flag and viewer_last_session_time_flag locals, the lookup probably happens inside a try. If any of them is read after the try, or in a path where the lookup might not have run, the compiler will raise an unassigned-variable error. I need to check those usages. Where that happens, I'll initialise explicitly to null rather than to a new object, so the declared default matches what a missed lookup yields anyway. hostos also needs a look, since its value drives the machineOS and icon mapping further down. I should confirm it is assigned by TryGetValue before any read.

I am deliberately not touching behaviour for missing keys. The required fields call ToString() directly, so a missing key there still throws. The old initialiser didn't prevent that either, because TryGetValue replaced the object with null before the call. The surrounding comment suggests failures are probably handled per host so that the other hosts still load. Whether that handling is right is a separate question from this cleanup.

A test should feed a host list through this parser and compare the resulting Hostdetails before and after. The first case is an entry with every key present. The second omits block, host_ip, proxy, flag1 and flag3, and checks that those fields come out null and the corresponding strings stay empty. The third sets flag2 and flag4 present but null, and checks that they're tolerated as before. The host_os mapping is worth pinning too. "2", "3", "4" and "6" should give icon indices 1, 2, 3 and 5, and anything else, including "1", should give machineOS 1 with icon 0. Those cases confirm that this cleanup didn't disturb the branches around these reads.